In ZenlaRix, the language setup and SetLang each create a culture object in a throwaway local variable only to assign it once to the current thread's UI culture. Tidy this so each assignment is direct, with behaviour left exactly as it is.

In the startup language code, when a language code is settled on (or taken from CultureInfo.CurrentCulture.Name), a CultureInfo named ci is built with CreateSpecificCulture. It is "pl-PL" when langCode equals "pl-PL" and "en-US" otherwise, and it is used only to set Thread.CurrentThread.CurrentUICulture. SetLang does the same with whatever code it is passed. In both places ci is never read again. I can pass the CreateSpecificCulture result straight into the CurrentUICulture assignment and keep the ternary as it is.

The order of operations stays the same. The culture is created and applied first, and only then is EltenoCommon.Config.RegistrySettings.LangCode stored. So if CreateSpecificCulture throws on a bad code in SetLang, the registry is still left untouched. The comment about pl-PL versus English also still holds. Nothing outside these methods should depend on the local, so this is pure cleanup. Any test should only confirm that both paths still set the same UI culture and saved code.